The axis view is still opened with the plain DISPLAYTYPE.VIEW. Floor and section views already open under their own pre-processing display types. The axis view should get its own type too, so that type-dependent logic such as command status can recognise it as an axis view and treat it consistently.

Right now the axis command returns early when the MGD_DB model database is missing. Otherwise it calls CreateView with key 0, the localized AXIS_VIEW caption and DISPLAYTYPE.VIEW. That generic type doesn't say the view is an axis view. The sibling commands are moving to dedicated values: _PREFLOOR for floors and _PREAXISS for section cuts. Elsewhere, SelectedView.ViewType is now read as a DISPLAYTYPE rather than a PANELTYPE. So anything that branches on the view type, such as UpdateCommandStatus or later drawing output, probably needs a distinct value for the axis view as well.

I'll pass DISPLAYTYPE._PREAXIS_ and leave everything else alone. That includes the single-axis-panel rule: when an axis panel already exists, the view is still created but nothing is rebound. I still need to check that _PREAXIS_ exists in the enum and that every switch on ViewType handles it. A test should confirm that the created view reports _PREAXIS_, and that nothing is created when MGD_DB is absent.